Three ticket printing paths in the print-ticket code leave the printer open if anything fails partway through a print: the inventory slip ("库存单"), the recharge receipt (and its reprint), and the recharge-refund receipt. Each one opens the printer, writes its lines, cuts the paper and closes the printer, but the close only runs when every earlier step succeeds. When a print call or the cut fails, the device stays open, and later prints may fail or hang until the app restarts. The printer should be closed on every path once it has been opened, and normal printing output should not change.

Right now each of these methods builds a `PrinterDriver`, calls `OpenPrinter()`, then issues a run of `ColumnPrint`, `PrintDivisionString`, `Print` and `CutPaper` calls, and calls `ClosePrinter()` as the last statement. The inventory method wraps all of this in an outer try/catch on `Exception`. The recharge and refund methods end with `return true` after the close. In every case, any exception thrown between open and close skips `ClosePrinter()`. In the inventory method the outer catch swallows the exception and carries on with the handle still open. In the other two it propagates, and the handle leaks the same way.

That is the whole cause. The close is ordinary sequential code, not cleanup tied to the open. Formatting values like `_data.OperDate.ToString()` or bill fields, or a hardware error during `CutPaper`, is enough to trigger it.

I'll wrap everything after `OpenPrinter()` in try/finally and move `ClosePrinter()` into the finally. I considered a `using` block, but I don't know whether `PrinterDriver` implements `IDisposable` or what its disposal would do, and I don't want to change that type from this file. Putting the close in the existing catch of the inventory method would also fix only one of the three paths, and it would still miss the normal path's ordering. I'm keeping `OpenPrinter()` outside the try on purpose. If opening throws, I shouldn't try to close something that never opened, and whether `ClosePrinter` tolerates that probably needs a look at the driver. I'll leave the inner statements at their current indentation so the change stays easy to read, even though it looks a little odd.

Edge cases: if `ClosePrinter()` itself throws inside the finally while an exception is already in flight, the original exception is replaced. I accept that; it's no worse than today. In the recharge and refund methods, `return true` stays after the try/finally, so a failure still propagates rather than returning true. In the inventory method the outer catch still handles the exception after the finally has run. Other print methods in this class may follow the same open/print/close pattern and probably deserve the same treatment, but I'm limiting this change to these three.

A test should use a driver or printer stub that throws on a chosen call, such as a `ColumnPrint` midway or `CutPaper`, and assert that `ClosePrinter` was called exactly once. A second case should check the success path: close is called once, after `CutPaper`, and the recharge and refund methods return true. A third should confirm that a throwing `OpenPrinter` does not lead to a close call.